The map editor's calls to MapObjectsBuilder.Build pass the edit flag by argument name, and that name does not agree with the builder's declaration or with other callers, so the project fails to build. It should compile again, with the editor still building objects with editing helpers when opened and plain ones when closed.

Opening the editor frees the normal objects and rebuilds them through MapObjectsBuilder.Build with `editable: true`. Closing rebuilds them with `editable: false` and reapplies the safe zone. Another caller passed the same flag as `forEdit:`, so at most one of these names can match the real parameter. Whichever it is, named arguments tie every call site to a name that is probably still being settled. Elsewhere, calls that used `currentLevel:` and `marginRight:` now pass those arguments positionally.

I'll pass the flag positionally, true on open and false on close, rather than pick a name and rename across callers. That keeps behaviour identical whatever the parameter ends up being called. The nearby comments already say which build is editable, so little readability is lost. I still need to confirm that the bool is the fourth parameter and that no optional parameter sits before it, because otherwise a positional literal could bind to the wrong slot. A check should pin down three things: opening the editor yields the editing helpers, closing removes them, and the safe zone comes back from the layout.